Converting a name like "___" to camel case, or an empty string to a spaced title, currently throws, because the code takes the first character of an empty string. These helpers should return an empty string for such input instead of crashing the dialog.

The camel-case helper first runs ToPascalCase, then lower-cases the first character and appends the rest using Substring(0, 1) and Substring(1). Its own comment admits that a Pascal result of nothing, as from "___", makes Substring throw. The helper that splits words does the same thing after Regex.Replace inserts a space before each capital that follows a word character. For an empty input, the regex result is empty too, and Substring(0, 1) fails there as well. So any name made only of separators, or an empty field, ends in an ArgumentOutOfRangeException.

The smallest fix is to return the empty string early in both helpers, before any Substring call. Any non-empty string has at least one character, so the existing logic already handles the one-character case. I considered wrapping the calls in try/catch, but a length check says the intent more clearly. I will also update the camel-case comment so it says the empty result stays empty. Tests should check that "___" and "" give "" in both helpers, and that a one-letter input and "OrderID" to "Order I D" keep working as before.